The atlas-cropping code in StageBtn and the related UI scripts is hard to read. It uses vague local names, and it wraps the atlas height in Mathf.FloorToInt even though that height is already an integer. Clean this up so the sprite-rect logic reads plainly. The cropped sprites must come out exactly the same.

In StageBtn's BtnSetting, the atlas height is read into a local called imgY through Mathf.FloorToInt. Texture2D.height is already an int, so it gets converted to float and floored back to int, which has no effect. The name imgY also suggests a y coordinate rather than a height. That makes the flip formula harder to follow, because it subtracts yPos and height from the atlas height to move from the top-left origin to Sprite.Create's bottom-left origin. I'll read the height directly into an int named atlasHeight and use it in the Rect. The result is identical, including the 874 example in the existing comment.

The same pattern shows up in NormalPopupOnBtn and BigMapListManager, and some other scripts have cryptic locals such as sum/n/isRv and ga. I'm renaming those too, all without changing behaviour. No logic changes, so a test only needs to confirm that the sprite rects and the displayed clear-count text are the same as before.